The markup test that checks the toolbar's subject-and-layer popover has its own inline routine for clicking the first toolbar button and capturing whichever popover appears. This copies logic that the rest of the test file should share. Two copies can drift apart and make popover tests behave differently. The test should rely on the file's common popover-opening helper and keep asserting the same things about the selected rectangle's subject.

Right now the test declares a local function `Flyout()`. On the main thread it finds the single `DynamicPropertiesToolbarView` under the document canvas window's content view. It registers an `NSPopover.DidShowNotification` observer, clicks the first `InvertibleIconButton` through `KeyboardShortcutJobTests.ClickIn`, removes the observer, and returns the popover it captured. Because it is a local function, it hides any `Flyout` member of the same name in the test class. Any fix to the shared helper, such as in how the toolbar is found or how the observer is cleaned up, would then silently skip this test.

I'm dropping the local definition and leaving the `var popover = Flyout();` call unchanged, so it binds to the shared helper. That only compiles if a `Flyout()` with the same signature, returning an `NSPopover` and taking no arguments, is reachable from this test. I still need to confirm it exists in the file and does the same toolbar lookup and notification capture. If it doesn't, I have to add it rather than reintroduce the local copy. The assertions that follow should keep passing unchanged. The popover's single `BBStyledTextField` must still read "Rectangle" once the rectangle at 160,150 is selected, and that pins down that the shared helper opens the same flyout.